The cabin enter and exit code in RCCEnterExitPlayer uses the local name `rrr` for the array of renderers under the previous train car. The name is unclear and makes the hide and show steps harder to read. It should be renamed to say what it holds, with behaviour left unchanged.

There are two places in RCCEnterExitPlayer that collect every Renderer under `MainController.Instance.mainTrain.prev` into a local called `rrr`. The first hides them all when entering the cabin and then turns the cabin's own renderer back on. The second, which undoes GetInCabine, shows them all again and turns off the cabin's renderer and collider. The name `rrr` says nothing about the array, so a reader has to look at the `GetComponentsInChildren<Renderer>()` call to learn what it holds.

I'll rename it to `renderers` in both places and keep the loop variable `r`, since a single letter is fine in a short foreach. Both uses are locals in separate methods, so they don't clash, and nothing outside each method refers to them. I'm not pulling the two loops into a shared helper because this is only a readability fix. Behaviour should not change, so a check that enter still hides the car and exit still shows it is enough.